The Experiments node manager and the Fitting Case page have two behaviours that no test pins down. When copying an experiment, typing the source's own name in a different case (for example "exp1" for "Exp1") must be refused as not unique, after which a proper name still completes the copy. A Fitting Case showing "Reaction model RM1 is incomplete" must clear that error once the block records the model as valid, not just when the model's own flag changes. Without tests, either could regress quietly.

The node manager checks names for uniqueness when a new or copied node is named. Case-insensitive matching of the copy source's own name is an edge that probably regressed before or could easily regress, because the source row is selected and a check might skip it. I want a test that creates Exp1 and selects its row. It then presses Copy and answers the name dialog first with "exp1", then with "Exp2". It asserts that exactly one message, "Name exp1 is not unique in this table", is shown. It also asserts that ExperimentsSet ends as [Exp1, Exp2], the table has two rows, DoingCopy is back to False, and an Exp2 node exists. Together these checks show that the refused name left no half-finished copy behind and the retry went through normally.

The Fitting Case page validates its reaction model selection. The open question is which write triggers that check again. The model's ReactionsValid flag lives on the reaction model itself. As I understand it, a page only reacts to changes on the block, and the reaction model page writes ReactionModelsValid("RM1") on the block when its validity changes. So I seed a session in Fitting mode with RM1 and FC1 linked, open FC1, and confirm the error text on cmbReactionModel. Then I set the model's ReactionsValid to True and pump, and the error must remain. Finally I set the block's ReactionModelsValid("RM1") to True and pump, and the error must clear.

Asserting the intermediate "still incomplete" state is deliberate. It records that the block variable is the trigger, so nobody later assumes the model's flag alone is enough. Both tests use the existing Session helpers (NameDialog, SelectRow, SetText, SetValue, Pump), so no new test infrastructure is needed. Whether any production code needs adjusting for these to pass still needs a check.